Many small accessors in the design server producers store a value in a temporary local and then return that local. Examples are getAttributeName and getParameters. This is noise that makes the producer classes harder to read. Each such method should return its value directly, with behaviour unchanged.

In this file, two getAttributeName overrides first assign their string into a local named RPRODUCER_ATTRIBUTE_NAME and then return it. The strings are "_OffsetPointPlaneProducer" and "_OffsetPointProducer". The two getParameters overrides do the same thing. One builds an empty Array into paramList. The other builds new Array(getCoordinates()) into list. None of these locals is used for anything else. The same pattern shows up across the sibling producers, so I am cleaning them together for consistency.

I return the expression directly. The name RPRODUCER_ATTRIBUTE_NAME looks like a constant, so I could hoist it into a class-level constant instead. But it is only referenced inside each method, so an inline literal is simpler. The strings must stay byte-for-byte identical, because they probably key persisted attributes. The x, y, z ordering comment on getParameters still holds, since getCoordinates is unchanged. Existing tests should confirm that the attribute names and parameter sequence contents, including their order, are unchanged.